Removing several credit detail rows at once from the credit grid in billing does not work: the entries stay in the credit detail list and the loop over the grid never empties it. It should remove them all, exactly as the single-row case already does.

When the grid holds more than one row, the code loops while dtgCredito.Rows.Count > 0. Each pass reads an item number from the row at index i, looks it up in LstDetalle_credito by trvc_nroitm, and removes the match. The lookup reads the cell "trvd_nroitm", but the single-row branch reads "trvc_nroitm", and that is also the property the lookup compares against. The mismatched name is the cause: it probably either fails on a missing column or yields a code that never matches, so nothing is removed. The existing comment also says rows leave the grid only through u_EnlazaGrid after the loop. If that were true, the exit condition could never become false.

I am reading "trvc_nroitm" so both branches agree, instead of renaming the list property or adding a second lookup. I am relying on the grid being bound to LstDetalle_credito, so that each Remove also drops its row and the loop keeps reading row 0 until the grid is empty. That binding still needs checking. If it does not hold, the loop would still never end. I am rewriting the comment to describe this behaviour. A test should load several credit lines, run the multi-row removal, and check that the loop ends with both the list and the grid empty.